Guides are never started from the save. GameManager.CheckGuide only throws NotImplementedException, so none of the guides in the chain runs at the main menu. CheckGuide should walk the guides and start the first one whose predecessor is done. It should report whether a guide started, so the menu and other callers can react.

Right now GuideBase gives each guide a guideOver flag and a protected canStart that is true by default. Show(true) then lets Step() pick the current step from account.guide and from the open screens. Nothing in the base class both checks those conditions and shows the guide. So a caller like CheckGuide would have to repeat that check for every guide and could not tell whether one actually began. I'm adding a public virtual entry point on GuideBase. It returns false when guideOver is set or canStart is false, and otherwise calls Show(true) and returns true.

It is virtual because some guides have work to do before the overlay. Guide01's opening probably goes through the nickname and story screens first and only then falls back to the base behaviour. CheckGuide walks Guide01, Guide02, Guide03 and GuideTreasure in that order and stops at the first guide that begins. A test should check that a guide that is over, or whose predecessor is unfinished, does not show and returns false.